The node-list code is hard to read and hard to extend. The insertion hook, the item-list accessor and the "hand this node to the owner to place" call all go by unclear generated-looking names, as do the shape-anchor and size accessors. Two unrelated members even share one name as overloads. Readers can't tell what the hooks do, and other files can't implement or call them by meaningful names. I want these members to have descriptive names and the container and searcher classes to be extensible from other files. Insertion behaviour must stay exactly as it is.

Today the lists in this file (ElementList, GroupList and the generic TypedList) override one hook, `__n06b31eb3e27fffe0927e86ba`, in two senses. With `(int, TreeNode)` it inserts an item. With no arguments it returns the backing `IList`. When a list can't place a node itself, it calls `GetOwner().__n647b7ba2de8324b14aefcd75(node, resolver)`. CqnList calls the same operation on a group as `ResolveLink`. On shapes, the anchor comes from `aigh()` and its size from `alwr()`, and the inline collection of a group copy from `wbe()`. Nothing here explains itself. The comment in ElementList even has to say the value is carried "through alwr".

I'm giving each of these one descriptive name. The two-argument hook becomes `InsertItem` and the parameterless one `GetItems`, which also ends the overload that made them look related. The owner call becomes `WrapInGroup` everywhere, including the CqnList call that used `ResolveLink`. The base that group placement delegates to then has one name. A text run can override it: it splits its text at the resolver's offset and then hands on to the base. `aigh` becomes `GetLayout`, `alwr` becomes `GetSize`, and `wbe` becomes `GetInlines`. I considered adding readable wrappers that forward to the old names. That would leave two names for every operation, and overriders would still have to hit the unclear one. A straight rename is cleaner. It does mean every declaration and override has to move together: the base list class, TypedList, the ShapeBase2/Anchor accessors, the group's inline accessor and every `WrapInGroup` override in other files. Anything I miss fails to compile rather than misbehaving silently, which is some comfort. Whether `lta` and the other short names here should follow I'm leaving for later.

ContainerNode2 and CombinationSearcher become partial, and Shape2 does too in its own file. That lets their bodies grow from other files, where Shape2's rendering can go, without touching these shells. The empty sealed ArchiveEntry deriving from FontMetrics comes out of this file. I still need to check whether it is declared elsewhere or truly unused before I drop it.

Behaviour must not drift. In ElementList.InsertItem, a shape whose layout is not already a DocumentContext gets a new DocumentContext at (0, 0), carrying over the old anchor's size. A shape that already has one keeps it, so re-inserting it leaves its position alone. Then the base insert runs. The order stays exactly that. GroupList.InsertItem still registers an ElementGroup's note before calling the base, mirroring RemoveItem. TypedList's `Insert` and `Add` must keep routing through the virtual `InsertItem`. `Add` passes `Count` as the index, so subclass hooks still fire on both paths. `GetItems` still returns the same `items` list. The SpecialName attribute on it stays, though I'm not sure it still matters once the name is ordinary.

There are edge cases I want to keep in mind. A non-shape node handed to ElementList must still reach the owner's `WrapInGroup` with the unchanged resolver. In GroupList, a node is detached from its collection before it is added to the new group copy's inlines. That rename mustn't reorder the detach and the add, or a node could briefly belong to two collections. In CqnList, the freshly created NodeGroup is added to the list before `WrapInGroup` is called on it, and that ordering stays too.

Tests should pin these down. Adding a shape with a non-DocumentContext anchor to an element list yields a DocumentContext at the origin with the original size. Adding one that already has a DocumentContext keeps its position. `Insert` and `Add` both invoke the overridden hook. Inserting a noted group into a GroupList registers the note. Placing a non-shape node routes through the owner's `WrapInGroup`. On top of that, a full build is the real check that no old name survives in an override.